In the main menu offer view, the list that gathers the reward contents of a bundle is named `currencies`. It holds every virtual good that is not turned into compensation: currencies, skins or items the player does not yet own, and skills. The name suggests only currency ends up there, which misleads anyone reading or extending the reward-building code. It should be named for what it really holds, with no change in behaviour.

The loop over the bundle's contents fills one list and then assigns it with `view.reward.VGoods = currencies.ToArray()`. Entries arrive there from three places. Two are branches where `SetCompensationInfo` returns 0, meaning the player does not own the item yet, so it is granted instead of paid out as compensation. The third is the `skill_` branch, which adds every skill unconditionally. So `currencies` really holds generic virtual goods. The name invites confusion near the nearby comment, which says all compensation is paid as a single Silver entry. A reader could easily think the Silver entry belongs in `currencies`, or that skins and skills are kept somewhere else.

I'll rename the local to `goods`. That matches its element type `RewardInfo.VirtualGood` and the `VGoods` field it feeds. I considered splitting it into separate lists per kind, but nothing downstream needs that, and it would only add complexity. The variable is local to this method, so the rename touches only its declaration, the three `Add` calls and the final `ToArray`. No other file needs to change. Behaviour stays identical: the same items go into the same array in the same order, and the compensation sum stays separate. A test is hardly needed beyond the existing ones. If one exists, it should confirm that unowned items and skills still end up in `VGoods` while owned items only raise `view.compensation`.